The draggable picture in the buckle game breaks with a mouse. Starting a drag in the editor or on desktop throws, because the code expects an active touch. Dragging should work the same with mouse and touch. Also, tapping the picture without dragging leaves the camera action type at 0 instead of restoring it, so the camera stays in the wrong mode after a simple click or tap.

Right now `OnBeginDrag` reads `Input.GetTouch(0).deltaPosition` without checking for a touch. With mouse input there is no touch, so it throws before it can decide whether the drag is horizontal (drag the picture) or vertical (pass it to the scroll view). I'll keep the touch read when `Input.touchCount > 0`, and otherwise use `eventData.delta`, which the event system fills in for any pointer. I'm not swapping to `eventData.delta` everywhere, because the touch path is the one that works today and I don't want to change how the horizontal/vertical split feels on devices. One edge case: on the first drag frame the delta can be small or zero. A zero delta fails the `Mathf.Abs(value.x) > Mathf.Abs(value.y)` test and goes to the vertical/scroll branch. That is acceptable.

The second problem is that `OnPointerDown` sets `CKnowledgeManager.instance.ckCameraActionType = 0`, but nothing restores it when the press ends without a drag. I'll implement `IPointerUpHandler` and set the value back to `cameraType` there. I still need to check how `OnEndDrag` and the drop path treat `ckCameraActionType`, so that setting it on pointer up doesn't fight with them.

A test should cover three things: a mouse drag starts without an exception, both drag directions still work on touch, and a tap-and-release restores the camera type.